Pressing the Sort (refresh) button on the order screen should drop every line with no name and leave the named lines plus 50 fresh empty rows for new entries. On Mono, blank rows sort to the bottom, so they are never removed and the empty rows keep piling up.

Right now CmdRef_Click sorts DG1 ascending on column 3. It then keeps removing row 0 while that cell is empty or Nothing, and stops with Exit For at the first filled row. That only works if blanks sort to the top, which is what .NET does. Mono puts them at the bottom, so the loop hits a named row first, stops straight away and removes nothing. After that the 50 blank rows are added on top of the leftovers.

I don't want to guess where the blanks will land. I'll walk from RowCount - 1 down to 0 and remove any row whose column 3 is empty, without stopping early. Going backwards keeps the indices right as rows are removed, and it doesn't matter which end the blanks collect at. The sister forms have the same loop and need the same fix. A test should press CmdRef with two items in both languages and both delivery modes, then check that there are two lines and 52 rows.